Several local variable names in the afterlife interaction code say the opposite of what the variables do. In the spirit "Watch TV together" and "Extend the spirit's visit" interactions, the out message is called "ignored", yet it is passed on to the player-facing report. In related interactions, flags are named as if they meant reset or shared state. I want names that match actual use, so nobody later drops a message that really reaches the player. Behavior must not change.

In both Run methods, the out string filled by Bootstrap.StartSpiritWatchTvTogether or Bootstrap.AskSpiritStayLonger is named ignoredMessage. It is then passed straight to Bootstrap.ReportAfterlifePlayerAction together with the success flag and a fallback detail text. So the message is not ignored. It is the specific reason given to the player, and the fallback is used only when it is missing (probably, since that depends on the report method). The name invites someone to treat the value as safe to discard, or to stop passing it along. I rename it to message and leave the calls, arguments and return values as they are.

The same kind of misleading name appears in related interactions, so I fix those together. In the grave weed interaction, returnedForReset holds the result of DoTimedLoop and means the loop completed. commandsBegan guards EndCommodityUpdates, so commodityUpdatesBegan fits it better. In the hunter scan, sharedScanCompleted has nothing shared about it and becomes scanCompleted. I rename rather than restructure any logic, because the control flow, including the finally cleanup and the ResetException rethrow, is correct as written.

This is a pure rename, so the edge cases are only about consistency. Every reference in each method, including the log string built from the loop result and the finally-block guard, has to use the new name, or the build fails. There is no new behavior to test. The existing checks still apply: a failed start still returns false and reports with the message, and a completed weed loop with a cleared pair still returns true.